Dialogs and page views report their UI state to the page set using a scattered mix of PageUiState names: TransitionBegan/TransitionEnded, Started/Ended, Paused/Displayed, AboutToAppear/AppearCompleted, and others. Every view should report the same consistent begin and end states, so that the page set's handling behaves the same no matter which view sent the notification.

ShareDialogView currently reports PageUiState.TransitionBegan from NotifyPageUiStateChangeBegin and PageUiState.TransitionEnded from NotifyPageUiStateChangeEnd, and passes default as the page type. Sibling dialogs bracket the same moments with different names: Started/Ended, Paused/Displayed, DialogInfoBegin/DialogInfoEnd, PageUiStateChangeTrigger/PageUiStateChangeCompleted. The enum is converging on a small set of states. Loading marks the start of a UI change and Visible marks its completion. Scroll brackets become BeginScroll and EndScroll. I could keep the old names as aliases, but that would leave the page set reasoning about duplicates. So every caller moves to the new names, and this file follows.

I leave the page type argument (default) as it is. I only change the state. While in the file, I also drop the explicit IComponentConnector from the class declaration, since it is only a bare interface mention there. I still need to check the remaining callers, and any switch statements on PageUiState in the view model, for the removed values. A test should confirm that showing the dialog produces Loading and then Visible, in that order.